The pet visibility property on PetBehaviour is named as if true hides the pet, but true actually means its renderers are enabled. Call sites read backwards, which makes skill, ride and follow code easy to misread or break. The name should say what the value means, with unchanged behavior.

The getter of PetRenderOff returns PetRender[0].enabled, and the setter is documented only as "show/hide". So assigning true switches rendering on, and false switches it off. That is the opposite of what the name suggests. The mismatch shows in the calling code. PlayerBehaviour writes !disable into it. EffectControl writes !control. The follow logic in PetBehaviour snaps the pet to _FollowTarget when the property is false, meaning when the pet is hidden. In PetSkillControl, the shield start, the ride end and the skill end all set it too. Every one of these reads wrong under the current name.

Inverting the getter and setter so the old name becomes true would flip every caller and invite mistakes. Renaming to a positive name keeps the same semantics and makes the existing expressions read correctly. I rename it and update every reference in PetSkillControl, PlayerBehaviour and PetBehaviour, keeping each assigned value exactly as it is. Other references elsewhere in the project still need a search, or the build breaks. A test should confirm that setting the property to true enables the pet renderers and false disables them, and that the getter reflects PetRender[0].enabled.